The admin handler behind the "mconfig" page is hard to read and maintain. Its name says nothing about what it does. Its second parameter is called "subaction" but actually receives the admin's uid, and the cleanup handler has the same mismatch. Throwaway local names such as tmpstr, arr1, CV, CC, CP, jsppath and posttmpstr hide what each value holds, and long fully qualified type names clutter the code. I want the names to describe their real meaning so the next person can follow the config save, delete and cleanup paths. Behaviour must not change.

The method that serves "mconfig" is called ProcessAdminRequest, which could describe almost any handler in this partial class. It reads "at" and branches on the HTTP method. On POST it saves sort orders, the site settings bundle or a single sys_config entry. Otherwise it handles actions such as del and updatesmsc and then renders the page. I am renaming it RenderConfigPage, in line with neighbours like RenderModulesPage. The dispatcher case for "mconfig" has to call the new name. I also need to search for any other callers, though the dispatcher is probably the only one.

The misleading part is the second parameter. The dispatcher passes uid, yet the parameter is named subaction. In CleanupOldData that value is written as the uid column of log_list and passed as the first argument to InsertTrackerLog, so the name actively misleads. I am renaming it adminUid in both methods and updating the comment that currently says "subaction is written as the uid". I am not changing how the value is concatenated into the SQL.

Inside the methods I am replacing opaque locals with names that match their content. tmpstr becomes at, arr1 becomes ids, and arr2 becomes dllFiles. CV, CC and CP become cvalueMap, cconfigMap and cvalue, after the columns they feed. jsppath and jscname become pathKey and uploadAction: one picks the JSON key holding the folder path, and the other is the upload config name used to look up the prefix. _cvalue becomes cvalue, and posttmpstr becomes reply. In the site-settings branch the NTP result is currently stored as dt and then copied to now via ToLocalTime. I am folding that into one ntpTime local that is converted and formatted in place, which yields the same string. The comment about an empty cvalue clearing the column should name the new variable.

For the long type names, I am adding a using for System.Collections.Specialized and writing NameValueCollection unqualified. I am dropping the System.Web prefix on HttpContext, the EldaDex.Net.Lib prefix on JSON, and System on DateTime. The same method already uses HttpContext and JSON unqualified elsewhere, so those resolve today. The compiler still has to confirm that the new using brings in no second NameValueCollection.

The main risk in a rename like this is scope collisions. There are now two locals called cvalue: one in the POST switch for the single entry save, and one in the del branch under the else. They sit in separate if and else blocks, so C# should accept both. Still, I will build to confirm that no enclosing scope already declares cvalue or at, since C# rejects a nested local that shadows an outer one. I am deliberately keeping the unterminated access_control update and the order of its two appends intact, as the existing comment requires.

Since nothing should behave differently, tests should pin down current outputs. Posting ids "3,7" with order3 and order7 should still produce two corder updates. A config save with configvalue_ and config_ fields should store the same JSON in cvalue and cconfig. Deleting a plugin or theme should resolve the same path key and prefix. A cleanup post should log the calling admin's uid in log_list. Formatting the NTP time should give the same yyyy-MM-dd HH:mm:ss string as before.